The payment confirmation screen does not yet show the finished payment properly. It should display the confirmation number, the masked account that was paid from, the plan's frequency and dates, and the sub-ledger split. Its done button should return to the payments page. Users need this to confirm what they paid.

ConfirmationViewModel currently holds its bindable properties, such as _propertyAddress and _propertyAddress2, with setters that return early when the value is unchanged. It pulls in the Core property and user DTO namespaces. What it lacks is logic that fills those properties from the cached PaymentDetailMessage and handles the submit tap. I want that logic in a second file rather than making this one longer, so I am marking the class partial. With the logic moved out, this file probably no longer needs SelviRo.Core.DTOs.Property or SelviRo.Core.DTOs.User, and I am dropping those usings. The new half has to use the Payments-side models, such as Models.SubledgerPayment, and not the Core DTOs.

In the initialization, a null cached message means I return early and leave the page unpopulated. A one-time payment forces FrequencyId to "O". For recurring plans, I take four dates for "Q", two for "S" and one otherwise. Monthly plans show only the day. Sub-ledger rows with a zero amount are hidden. Tests should pin the date counts per frequency, the null-message path, and that done calls GoBackToRootAsync.